When a character replenished by the global replenish spell is destroyed or disabled after its effect has spawned, it still receives its heal. The entry should stay tracked until its effect is cleaned up, but its heal should be forfeited so lost characters are not healed.

Inside the loop over ReplenishedCharactersDataList, a character that is destroyed or disabled is removed outright only if EffectSpawned is false. Once the effect exists, the entry is deliberately kept so the earlier rule in the loop can remove it later, probably after its effect finishes. Nothing else happens to it, though, so the entry stays eligible for its heal and the spell still heals a character that is already gone.

I don't want to remove the entry early, because that would leave the spawned effect orphaned and skip the existing cleanup. Instead I set Replenished to true on that entry, which should make the replenish step treat it as already done. I still need to check that Replenished is what the heal step reads and that the removal rule above it handles a Replenished entry. A test should destroy or disable a character after its effect spawns and assert it gets no health, with the entry removed only through the normal path. A character lost before spawn should still be dropped at once.